When positions are closed through this path, the order always carries CancelCloseWorking=3, even for symbols starting with "TC.S.". CloseNetPosition treats those symbols differently. The close paths should agree, so "TC.S." symbols should get CancelCloseWorking=2 and everything else keeps 3.

Right now, inside the loop over positions, once GetNoMktTransByOrderMatrix(ord) passes and item.Quantity is non-zero, the code copies item.SymbolType onto the order and hard-codes ExtCommands to "CancelCloseWorking=3". CloseNetPosition already splits on whether the symbol starts with "TC.S.", sending 2 for those and 3 otherwise, so this method disagrees with it for "TC.S." symbols. The fix is to branch on item.Symbol.StartsWith("TC.S.") and pick the value to match. I'd rather not change how the quantity is worked out or the guard conditions. Only the command string should change.

Another close path in a different file hard-codes 3 the same way. It even carries a comment saying it differs from CloseNetPosition. It needs the same branch on pos.Symbol, and that comment has to be rewritten. item.Symbol is probably never null here, but that is worth a look. A test should check both cases: a "TC.S." position yields CancelCloseWorking=2, and any other symbol still yields 3.